The pause-screen script that fills the "next objective" slot is hard to read. The objective-holder reference and each objective transform are wrapped in casts to Component or Transform that add nothing, because these values already allow the calls made on them. This makes the lookup lines long and hides what they actually do. Please tidy up those expressions so the objective loop and the slot check are easier to follow. The pause screen must behave exactly as it does now: it shows the first unfinished objective, and leaves the slot alone when every objective is finished.

The method walks the ObjectiveArray of the ObjectiveHolderSc found on ObjHolder. For each Transform it reads the ObjectiveSc's ObjectiveKey from PlayerPrefs. The first one whose value is 0 becomes Current, and i counts the finished ones before it. If Current is set and equals ObjectiveArray[i], the method writes that objective's name, description and icon into the Name, Discr and Icon children of ObjSlotNext. The logic is fine. The problem is noise: ObjHolder is cast to Component every time GetComponent is called on it, ObjTransf is cast to Component before GetComponent, and ObjTransf is cast to Transform when it is assigned to Current.

None of these casts does anything. ObjTransf is declared as Transform in the foreach, so casting it back to Transform is an identity, and Transform already has GetComponent(Type). ObjHolder is probably a Transform or some other Component-derived field. Since GetComponent is called on it directly after its cast, I still need to check its declared type, so I know that dropping the cast compiles and calls the same Component.GetComponent overload. If ObjHolder turned out to be a GameObject, the cast to Component would not have been a no-op. The call would also still compile after the change, but it would then be GameObject.GetComponent. I want to be sure it is not.

I am keeping the change narrow. I remove the cast on ObjHolder everywhere it appears, including inside the three long slot-filling lines, and I remove the two casts on ObjTransf in the loop. I am not restructuring the method, for example by caching the ObjectiveHolderSc or the current ObjectiveSc in a local. That would shorten the lines more, but it would also mix a refactor into what should be a purely mechanical cleanup. The ((Component) ...ObjectiveArray[i]) wrappers in the slot lines stay for now, so each edit has an obvious one-to-one equivalent. The explanatory comments stay accurate and need no change.

The edge cases stay the same because the control flow does not change. When every key is non-zero, Current stays null and i equals the array length. The Current check comes first in the condition, so ObjectiveArray[i] is never indexed out of range, and the slot keeps what it showed before. When the array is empty, the loop does nothing and the same short-circuit applies. The GetInt comparison with 0 and the else-increment of i are untouched. Nothing outside this file needs to change, because no names, fields or signatures move.

A test of this method should pin down behaviour, not syntax. Give it a holder with several objectives where the first k keys are set to non-zero. The slot should then show the name, description and icon of objective k. With all keys set, the slot's existing text and texture should be left as they were, and no exception should be thrown. With no keys set, the first objective should be shown. If the project has no automated tests for this, checking those three cases by hand on the pause screen is enough to confirm that nothing has changed.